The schedule form behaves badly in several places. If Apply fails when OK is pressed, the form still closes and the user's unsaved changes are lost without the usual "quit without applying" prompt. When the scheduler is off and the list is empty, the Enable button can keep a stale caption. Answering No to clearing the list still resets the days column width. Deleting items resets that width at the wrong count. Right-clicking empty space in the list still shows the item menu. Each of these should behave consistently, so changes are never silently discarded.

Today btnApply_Click disables btnApply before calling the store, and nothing turns it back on if the store throws. btnOK_Click calls Apply only when btnApply is enabled, then re-tests the same flag to decide whether to close. After a failed apply the flag is false, so OK closes the form. The closing handler only asks "Are you sure you want to quit without applying the changes?" when there are unapplied changes, which is probably keyed on btnApply too, so that prompt is skipped as well. The user gets the error box, and then the form vanishes with the changes lost. The fix is to re-enable btnApply in the ordinary-failure branch of the catch, the else that shows exp.Message. I am leaving the other branch of that catch alone, since it handles a different case. With this in place the OK path and the closing prompt both see the changes as still unapplied. I will rewrite the comments in btnOK_Click, btnApply_Click and the closing handler, because they currently describe the old fall-through as if it were intended.

The Enable-button helper sets btnEnable's text and enabled state from the stored scheduler state and the list count. When the scheduler is off and the list is empty, it disables the button but leaves the caption unchanged. btnApply_Click and btnEnable_Click compare that caption as the on/off flag, so a leftover "Disable" caption would be misread later. I will set the caption to exactly "Enable Sched&uler" in that branch, matching the string used elsewhere, so every path leaves a caption that agrees with the stored state.

In the clear-all handler, lvwSchedule.Columns[3].Width is reset to m_lstNorColnWidth outside the confirmation block. That means it runs even when the user answers No or the list was already empty, which changes the layout for no reason. I will move the reset inside the branch that actually clears the list. In the delete handler, the reset fires when the count drops below 7, but the comment's own example (316 pixels at this threshold) is about going down to the smaller list. I am aligning the check to fewer than 6 items and correcting the example to read six items down to five. This needs a check against the place where the column is widened, probably in the add handler, so that widening and narrowing agree.

The mouse handler for the list sets objLvw.ContextMenu to null when the click hits no item. The control probably uses a ContextMenuStrip, so clearing ContextMenu has no effect and the menu still appears over empty space. Clearing ContextMenuStrip instead is the minimal fix. I still need to confirm that the strip is reassigned when an item is hit.

Tests should make the store throw during an OK click and check that the form stays open, btnApply is enabled again, and closing then brings up the prompt. They should also cover: the Enable caption after toggling off with an empty list; column 3 keeping its width when the user answers No to clearing; the width reset only once deletion leaves fewer than 6 items; and no context menu after right-clicking empty list space.